When a player registered as an assistant gets matched, nothing on the field tells them who called for help or that they are about to be moved. They should see the caller's name and a short countdown before being taken to that player, so the move is not a surprise.

The field UI setup builds the shop icon, the icon menu, the assistant pop window (UIFieldAssistant) and the group-finder info. Nothing there can show a matched assistant who called them or when they will move. OnRecvAssistantMatchingEvent in the network receiver only forwards to receiveAssistantMenu when that menu is open, so a player walking the field gets no notice. My plan is to build a UIReceiveAssistantInfoMessage on uiCanvas from message.fieldMessage and field, register it with addOptionalUIAndInstantiate, and call setSuspendImmediately so it stays hidden until needed. I am creating it once up front rather than per event, so the receiver can resume it, call setMatchingInfo with packet.RecruiterName, and start a countdown.

The countdown length belongs with the receiver as a constant of 5 seconds, and the move happens when it runs out. The Tavern test should check three things: the text "Aira请求助战。5秒后前往。" appears, requestAssistantState.isMove is set with the state back at WalkNormal, and after Aira cancels the screen shows "求助的玩家已经结束了战斗。".